Some parameter names in the page-editing and tab-closing code say something other than what they do. The flag on the markup-copying helper is called "replace", but it decides whether form-field markup comes along with the copy. The tab's close flag says it keeps undo, but it keeps the redo list too. The page-selection click kinds also carry overlapping names. Callers and tests should read truthfully, with no change in behaviour.

Duplicate builds its added markup with `PageEdits.Copies(..., replace: true)`, and Copy builds the clipboard markup with `replace: false`. The existing test shows what the flag really does. With it true, the copies keep Ink and Field marks and drop the Lock. With it false, only Ink is kept. Locks are never copied, so "replace" says nothing about what is kept; the real choice is whether form fields go with the copy. I am renaming the parameter to `fields` so that a duplicate reads as "copy with fields" and a clipboard copy reads as "without fields". This is better than only adding a comment, because the name shows up at every call site. In the same way, `DocumentTab.Close(keepUndo)` guards both `Undo.Clear()` and `Redo.Clear()`, so `keepHistory` describes it better. I am also fixing the comment before the Land close that names the flag.

Every named-argument caller has to change with it: the Duplicate and Copy paths here, the rename path and the tab-close path, which both pass false, and the tests. Because the arguments are named, a missed caller fails to compile rather than silently changing behaviour. Any other callers of `Copies` or `Close` still need a look. The test also moves off the click names Add, Shift and Replace onto Toggle, Extend and Plain. Those look like duplicate names for the same clicks, probably being retired in `PageSelection`.

No behaviour changes. The tests should still check that a copy with fields keeps Ink and Field and drops Lock, that a copy without fields keeps only Ink, that copies get new ids and the target page, and that the source marks keep their page. The click sequence should still give the same selections under the remaining names.